The client caches directory lists, document lists and predecessor lists. After a change through the same client object, such as creating or removing a folder, adding a version, removing a document or a rollback, it still returns the old lists. Today a caller has to call ReloadVorgaenger by hand to see that a predecessor is gone, and there is no such workaround for folder and document lists. Any list read after a change or a rollback should reflect that change directly, so that callers never act on stale data.

DMClient keeps index caches. Among them is idxDirList, which GetPath and ListDirs probably use, together with the caches for document lists and for predecessors. The mutating calls (RemoveDir, CreateDir inside GetPath, AddVersion, RemoveDocument, Rollback) pass the request to the server and leave those caches untouched. A later ListDirs, ListDocs or GetVorgaender therefore answers from the cache. The existing test even codifies this: after removing a predecessor it asserts that GetVorgaender still returns one entry until ReloadVorgaenger is called.

The fix is to invalidate in the client whenever it changes data. For CreateDir, only the parent's directory list is affected, so removing pid from idxDirList is enough and keeps the rest of the cache warm. Removing a folder or document, adding a version and a rollback can touch entries I cannot cheaply pinpoint. A version replaces the visible document, a removal may cascade, and a rollback undoes unknown work. For those I call ClearIndex rather than trying targeted eviction. Targeted eviction would need the parent id, which the call sites don't have at hand. AddDok probably needs a look too, since the new test expects ListDocs to show the added document right away. I keep ReloadVorgaenger for callers that use it.

The existing test drops the ReloadVorgaenger step and expects an empty predecessor list right after RemoveDocument. A new test should cover these cases: creating and removing a subfolder; adding a document, then a version, with ListDocs showing the single newest id; removing that version, which leaves ListDocs empty; and creating a folder after Commit, which a Rollback must make disappear from ListDirs again.